The charting project does not build. The class that draws buy/sell trade labels on the chart uses brushes, pens, icons, cursors, a theme setting and a hover flag that it never declares, so every use fails to compile. Several other chart classes have the same kind of gap. I want the project to compile again, without changing how any label looks or behaves.

The drawing code in this class uses many members it never declares. There are buy and sell background brushes (active and default), border pens, label bitmaps with faded versions, close and linked-close icons, order, position and trailing icons, move and hover cursors, overnight button images, profit and loss brushes, a separator brush, themeStyle of type com.TalnoNor.Trading.ThemeCode, and isHovered. I plan to declare them at the end of the class in their own region. The brushes, pens, bitmaps, cursors and theme hold shared visual resources, so they are static and every label instance reuses them. isHovered is per-label state, so it is an instance field. I use protected internal to match the other chart classes, which get the same kind of region with fields such as fillBrush, closeImage and tooltipBackgroundBrush. The name linkepriviTecltIcon is unclear, but the code already refers to it by that name, so I keep it and do not rename it.

Static fields start out null. I still need to check that whatever loads them, probably per theme through themeStyle, runs before the first paint and runs again when the theme changes. Alongside these fields the wider fix adds IQuickTableRow, the AccountInfoData message (code 86) and a Rules alias in Connections. The checks I want are that the solution compiles and that buy, sell, hovered and faded labels draw the same as before under each theme.